The Say (text entry) and Record (message log) panels have no UI tests, so regressions go unnoticed. We need coverage for three things. Confirming Say must hand the typed text back, close the panel and release the map-movement hotkey lock. Record entries must show in arrival order, with the expected colour and title formatting and each new row placed below the last. The log must stop growing at sixty rows by recycling the oldest row.

The Say panel is opened with OpenUnique and a callback that takes a string. It probably raises GameTempValue.MapMoveHotKeyLock while open so that typing does not move the map. I want one test to pin the full round trip. It puts "hello" in ContentInputField and clicks OKBtn through OnPointerClick(null). It then checks that the callback gets exactly that text, that the panel is no longer open, and that the lock is back to 0. A leaked lock is the easiest bug to miss by hand, because the map simply stops responding afterwards.

For Record, the panel listens for "Record.AddRecord" (colour, title, content) and "Map.AddMessage". The test checks the composed rich-text string for a titled entry, and that an empty first argument to Map.AddMessage gives plain text. It also checks that the second row's anchored y is lower than the first, because rows stack downward. The subtle part is the cap. After sixty rows the item list should stop creating rows and reuse the oldest one. So after line 61 I expect Count to stay at 60, item 0 to now read "line61", and item 0 to sit below item 59. Small helpers that read the TextMeshProUGUI text and the RectTransform y keep the assertions readable.